The results-reader window's code-behind is hard to read in a few places. The local that holds the result reader is called `rb` in the load method and in both CSV generators. The counter that walks the selected titles while CSV rows are built is called `jj`, which sits next to the inner loop's `j` and is easy to mix up. After the CSV is written, the return value of the "generation complete" message box is stored in a variable that nothing reads. I want these cleaned up so the code is easier to follow, with no change in behaviour.

The load method picks a reader by file type: `OldResultReader` for `ResFileType.OldRes` and `SmartResultReader` for `ResFileType.SmartXml`. It keeps the reader in a local named `rb` and calls `LoadResults()` on it. `GenerateTimeCSV` and `GenerateDistanceCSVs` follow the same pattern with their own `rb`. In the time CSV loop, `rb.GetPointsForTitle(title)` is what fills `selectedTitles`. The name `rb` says nothing, and `ResultReader.BO.ResultReader reader` reads plainly. I rename all three locals to `reader`. Each is local to its method, so the renames don't collide with each other or with the `fileName` field that the generators pass to the constructors.

In the row-building loop, `jj` indexes into `index[]`, one slot per title in `selectedTitles`, and goes up once per title. The inner `j` scans `title.XYData` starting at `index[jj]`. Having `j` and `jj` side by side is where a maintainer is most likely to slip, so I rename `jj` to `titleIndex`. I change only the name. `index[titleIndex] = j++` still stores the matched position before the post-increment, and the increment doesn't matter because of the `break` right after it. That line looks like it may not do what its author meant, but it is a separate question. A rename is no place to quietly change how the search resumes, so I leave the logic exactly as it is.

The `MessageBox.Show` call that reports "CSV file generation complete" assigns its result to `mbResult`. The box only has `MessageBoxButton.OK`, and I should check that `mbResult` is not read anywhere later in the method. If it isn't, I drop the assignment and keep the call as a plain statement. The message text, caption, button and icon stay the same.

I considered going further: pulling the repeated `fileType` switch into one helper that returns the right reader, and removing the local in `GenerateDistanceCSVs` if it turns out to be unused further down. Both would be reasonable. They also move code around, though, and this task is about names. The reader-factory change can come separately. A `null` fallthrough when neither file type matches exists today and stays exactly as it is. Keeping it pure renames also keeps the change easy to review.

Nothing outside this file should need to change, because every renamed symbol is a method-local variable. Testing is mostly a matter of showing that behaviour is unchanged. The project needs to compile. For a fixed set of selected titles, the time CSV output should match byte for byte what it produced before, including the column alignment that depends on `index[]` advancing per title. Loading both an old-format file and a smart XML file should still fill the result collections as before. The completion message box should still appear once, with the same text.